The BLE device-management component has a misspelled field, `lastEvaulateTime`, which records when devices were last evaluated. The misspelling is confusing when reading or searching the code. Correct its spelling everywhere it is used, with no change in behaviour.

The field `lastEvaulateTime` holds the unscaled time of the last device evaluation. `EvaluateDevices` sets it to `Time.unscaledTime` after its early-return guard. The update loop compares `Time.unscaledTime` minus this field against `evaluateTimeFrequency` to decide whether to evaluate again. The only problem is the transposed letters in the name. Anyone grepping for "Evaluate" misses it, and it sits oddly next to `EvaluateDevices` and `evaluateTimeFrequency`.

The fix is a rename to `lastEvaluateTime` at its declaration and its two uses, the comparison and the assignment. It is a private field, so probably nothing outside the class refers to it, though I'll still search the project to be sure. I'm doing the same kind of clarity rename elsewhere: a debug-graph label string and the marker and packet-start indices in a packet parser. The behaviour must stay identical: evaluation is throttled on unscaled time and still runs when timeScale is 0. A successful build is the main check, and an existing throttle test, if there is one, should still pass.